The project-management permission set has been reorganised: several permissions have new names, and the separate job-archive and combined archive/purge/restore permissions are now a single archive-and-purge permission. The archive, restore and purge job actions in this UI still check the old permission identifiers, so they no longer build against the updated set. Each action's check needs to point at the matching permission again. Users must keep seeing the same "no permission" error messages, and the same Read-flag rule must still decide access.

Right now the archive/restore handler checks that the current user has Read on one of two permissions. It uses ProjectManagementPermission.JobArchive when archiving and JobRestore when restoring. If the check fails it shows ArchiveRestore_CannotArchive_NoPermission or ArchiveRestore_CannotRestore_NoPermission and returns. PurgeJobs first checks JobArchivePurgeRestore. Only if that fails does it fall back to JobArchive, and if both fail it shows PurgeJobs_CannotPurge_NoArchiveOrPurgePermissions. Other callers across the UI are also moving to the new identifiers: StructureDelivery becomes StructureDeliveryGroup, Email becomes Emails, CheckInAllModels becomes ForceCheckIn, and so on. This file needs the same update.

The mapping is simple. Archiving now checks ArchiveAndPurgeJobs and restoring checks RestoreJobs. I keep GetCurrentUserPrivilege with a null facility, the HasFlag(Privilege.Read) test and the messages exactly as they are, so only the identifier changes. In PurgeJobs, both old permissions now map to ArchiveAndPurgeJobs, so the outer and inner checks become the same call. That is harmless, because the result is identical either way, but the nesting and its comment no longer mean anything. Collapsing them into one check is probably worth doing, or at least noting. The comment above the archive check still names JobArchive and JobRestore and should be updated to match.

Anyone who held only the old combined archive/purge/restore permission now needs ArchiveAndPurgeJobs to purge. Whether they can still restore depends on how existing grants map onto RestoreJobs, and that mapping still needs a look. Tests should pin three things. A user with only ArchiveAndPurgeJobs Read can archive and purge but gets the restore error. A user with only RestoreJobs Read can restore but not archive or purge. A user with neither sees each of the three error messages.